The light sensor plug-in page uses its own names for menu actions, bottom-bar actions and command IDs (Front, Information, Copy, Get, English, ApplyAndExit, Save, P_LightSensorConfiguration and so on). The occupancy, temperature and humidity sensor pages each use yet another set for the same things. Every page should use one shared vocabulary for the main-menu actions, bottom-bar actions and configure, calibrate and monitor command IDs, so the menus and views behave the same in every plug-in. Changing the names must not change what the light sensor page does.

This page routes everything through SwitchView. Information, Import and Copy show their dialog controls. Anything else reaches the default branch, where three calls to WebUtilities.SetCurrentVisibleUserControls, joined with &&, pick the configuration, calibration or monitoring control from the session's CurrentCommandID. If none of them matches, ucAccessDeniedInfo is shown with NotSupportedCommandId. The menu handler maps Get, Copy, the three language entries and Information to their actions. The three light-sensor entries first store a command ID and then call SwitchView(Front) so the default branch can choose the view. Save and Refresh switch on the same command IDs, and the bottom bar maps ApplyAndExit and Save.

The problem is that the shared BusinessEnums.MainMenuAction and ConstCommandIds carry a separate member for each plug-in's idea of the same action. The temperature page uses names like ShowDeviceInformation, CopyData and SwitchToTempSensorConfigurationView. The occupancy page uses DeviceInformation and UnknownAction. The light page uses Information and Front. I am folding these into one set in the shared enums: None, DeviceInfo, CopyParameters, ReadParameters, LanguageEnglish, LanguageGerman and LanguageFrench, plus Configuration, Calibration and Monitoring. The command IDs become lcaCommandIdConfigure, lcaCommandIdCalibrate and lcaCommandIdMonitor. What the lca prefix stands for is unclear, but those are the names the other pages will use too. BottomBarAction becomes OK and Apply.

I could leave the light page on its old names by keeping aliases in the enums. I won't, because then the drift stays and nothing forces the pages to converge. Renaming at every use is mechanical, and once the old members go the compiler will flag any place I miss. That matters here because the same renames run through the occupancy, temperature and relative-humidity pages at the same time.

The one change that carries meaning is using None as the "go back to the main view" argument. It only works if None has no explicit case in SwitchView's switch and so falls to the default branch, as Front did. I need to confirm that, and to confirm the menu control never raises None as a real action. The order in the menu handler must stay as it is: CurrentCommandID is set first, then SwitchView(None), because the default branch reads the session. The command IDs must still be compile-time constants with distinct values, since they are used as case labels in three switches. The Import, Export, About and Cancel labels keep their current names in this file, so I only need to check that those members still exist in the reworked enums.

Outside this file, the enums and ConstCommandIds have to be redefined. The menu control and bottom action bar have to raise the new members. Any mapping of command IDs to permissions in WebUtilities probably needs a look. Stored session values or markup that refer to the old command ID values also need checking, so that an ID saved under the old scheme still resolves.

A test should check that each menu entry opens the right view. DeviceInfo and CopyParameters should show their dialogs, and CopyParameters only after the configuration control is bound. Configuration, Calibration and Monitoring should set the command ID and show the matching control. An unknown command ID should give the access-denied view with NotSupportedCommandId. OK should save and close the plug-in, and Apply should save without closing. Returning from import or copy should reapply the imported or copied values on top of the configuration view.